In the center font effect behaviour, the field that holds the `Animation` component is named `clip`. Reads of its clip length therefore come out as `clip.clip.length`, which looks like a mistake and makes the coroutine and the effect entry points harder to follow. I want the field to carry a name that says it is the animation component, so that reading the clip property is clearly separate from the component. Behaviour must stay exactly the same: the same component is cached in `Init`, the same playback happens, and the same idle checks apply before any effect starts.

Right now `Init` caches the `animation` component into a private field called `clip`, next to the cached transform `t`. `DoAnimate` calls `PlayEx()` on that field and waits `clip.clip.length` seconds before it looks at `effect_stack`. Each public trigger, `Speedup`, `Revive`, `Lastspurt` and `StartDash`, checks `!clip.isPlaying && effect_stack.Count == 0` before it moves the transform to the origin and starts the effect. Nothing is broken at runtime. The problem is the name: the field is the component, not the clip, and `clip.clip` reads like a typo.

I'm renaming the private field to `anim` and updating every use of it. That covers the assignment in `Init`, the play call and the wait length in `DoAnimate`, and the `isPlaying` guard in all four trigger methods. I considered two alternatives. One was caching the `AnimationClip` itself, but `isPlaying` and `PlayEx` need the component, so that doesn't work. The other was inlining the `animation` property everywhere, but that drops the caching that `Init` clearly intends. A plain rename is the smallest change that fixes how the code reads. The field is private, so nothing outside the class can refer to it. The only risk is missing a use inside this file, and the compiler would catch that. I should also confirm that `anim` doesn't clash with any other member of the class. The `animation` property and the public `onEnd` field are left as they are.

No test needs to change meaning. Any existing check should still see that each trigger does nothing while the animation is playing or the stack is non-empty. It should also see that `DoAnimate` waits for the full clip length before it processes queued effects.